In the Interlis export, limiting the data to laterals exports only main sections, and limiting it to main sections exports only laterals, which is backwards. Each limit should export just the object type its name promises, so users get the data they picked.

Right now the loop over sectionInspections skips inspections whose SECTION.OBJ_Type is "LAT" when LimitExportedData is Laterals. It skips "SEC" when the limit is SectionsOnly. So each filter throws away exactly the kind of object the user asked to keep. The comment above it records this as how "the code stands" rather than as intent. The fix is to swap the two type literals, so Laterals skips "SEC" and SectionsOnly skips "LAT", and to reword the comment to say that. I'm not renaming the enum values to match the old behaviour, because the names are what users see and pick.

The Interlis2020 handler has the same inverted filter, with OnlyLaterals and SectionsOnly, and a comment asking to be kept by the code when the filter changes. It needs the same swap so both standards agree. Objects of any other OBJ_Type, and the case with no limit, behave as before. A test should export a mix of "LAT" and "SEC" inspections under each limit and check that only the matching type comes out.